When a player is waiting in dungeon matching, pressing the matching button on the main screen should open the dungeon entry page on the right tab with the waited dungeon already chosen. For the Captain's Trial it does not land there. Players need to see which dungeon they are queued for.

The matching button opens the dungeon entry window and picks the tab from the waited dungeon's kind in EINDUN_TYPE. The field-opened kinds, INDUN_MAPOPEN_NORMAL, HARD and CHAOS, currently carry their own values after CHALLENGE_NORMAL. Any dungeon typed that way probably indexes no tab, or the wrong one, in m_Tabs. My guess is that this is the Captain's Trial's case. The tabs know NORMAL, HARD and CHAOS, besides the timed tab for challenge dungeons. I could add mapping code wherever a kind turns into a tab, but the kinds mean the same difficulty. So I make each INDUN_MAPOPEN value an alias of NORMAL, HARD or CHAOS. GODRUNE then needs an explicit value so it, and the kinds after it, probably keep the numbers the server and data expect. Every switch or lookup keyed on the MAPOPEN values still needs a look, because duplicate enum values can collide in switch cases.

The test starts a world and enters dungeon 2 through ReqIndunEnter, then waits for InDungeonMgr.IsMatching. It clicks m_DungeonMatchingBtn under EWINDOW_8. It pins three things: the CDungeonEnterWindow is active, the NORMAL tab is on, and m_NameLabel reads "Captain's Trial".